When a company (EmpresaNf) is selected, the fantasy-name box sometimes shows the razão social even though the company has a fantasy name, and sometimes stays blank when it has none. The box should show the fantasy name when the record has one, and the razão social only when the record's fantasy name is missing.

In the row-selection handler, the record is cast to EmpresaNf and copied into the text boxes. For txtNomeFant, the condition checks txtNomeFant.Text, which is whatever the box held before this selection. The result depends on UI state, not on the chosen company. If the box starts empty, the razão social is written even when NomeFant exists. If a previous company left text in the box, NomeFant is written even when it is empty, so the box goes blank. The fix is to test the record's own field, _empresa.NomeFant, and fall back to RazaoSocial.

I use string.IsNullOrEmpty instead of a comparison with string.Empty. A null NomeFant from the data source should probably get the fallback too. A name made only of whitespace still counts as present, and I leave that alone. The comment gets updated to match.

A test should select a company with a fantasy name after the box is empty and check that the fantasy name appears. It should then select a company with an empty or null NomeFant after a populated one and check that the razão social appears.